The attempt to carry the professor storyline through to the golden scythe should be backed out. Right now, when the player picks up the golden scythe, the scythe code also registers it as a player tool. There is also a long end-to-end test covering the professor's potions, the treadmill zombie and cutting the healing plant. That test admits in its own comment that the last part of the chain (plant to professor to cure to credits) never happens. The figure-clicking test helper was widened for this scenario. The wanted outcome is the earlier, simpler behaviour and test suite, with nothing pinning a half-working path.

Today the scythe component does an extra step. When its item type is ItemType.GoldenScythe and the owner is the player, it calls AddTool for the golden scythe. Its comment says this is the tool "he and the healing plant look for". The professor test then asserts HasTool(ItemType.Plant2), not the golden scythe. How those two item types relate is unclear to me, and I'd rather not build on it. The test's own comment says the plant leaves the player's hand on the way and the professor never gets it. So the test records a path that stops short of the story's end. Keeping it would lock in an incomplete flow as if it were correct.

I'll remove the tool registration from the scythe code and delete ProfessorGivesHisPotionThenTheScytheThatCutsTheHealingPlant outright. I won't try to fix the remaining hand-off in this step. Patching the test to match the current broken end, for example by asserting only up to Potion2, would still pin the uncertain AddTool behaviour. It would also leave the odd Plant2 versus GoldenScythe check in place. Retracting both together is cleaner. Anything else that reads the player's tools for the golden scythe still needs a look, so nothing depends on AddTool being called there. That includes the professor's or the herb's logic, which the scythe comment hints at.

OnFigure was widened for this scenario. It now tries a grid of offsets: heights 0.7, 0.9, 0.3, 0 and -0.5 of the collider's half-height, each crossed with side offsets 0, 0.7 and -0.7 of the half-width. That is fifteen candidate screen points per frame. I'll narrow it back to a single vertical line through the collider's centre at 0.7, 0 and -0.5 of the half-height, shifted only along Vector3.up. I'll also adjust its comment to say "upper body, or lower". The raycast check stays the same. It still clicks the first point whose hit collider belongs to the figure, and it still returns "#" once it has clicked.

One edge case matters for the narrower helper. A figure that is partly covered at all three central heights will now wait longer or not be clicked. Before, a side offset could still have found it. The remaining callers of OnFigure should be checked to confirm they still click reliably with three probe points. The professor scenario was the one that drove the widening, and it is going away.

For tests, the retained ones that use OnFigure should still pass unchanged. The trading tests visible in this file, for example the one asserting 87 accepted dishes and the "no free tent" label, should keep passing. If the golden scythe is reintroduced as a tool later, a test should assert HasTool for the same item type the code adds. It should also follow the plant all the way to the professor instead of stopping at Potion2.